Under Mono, closing a document window can leave the main form's current document pointing at the closed window. This happens when the focus was in the main form's left panel instead of in a document window. The current document should always follow whichever window is active after a close, so commands act on the right document.

Mono's MDI client raises no MdiChildActivate, so on Mono each document form forwards its Activated and Deactivate to MainForm_MdiChildActivate. That is enough when forms are clicked, and when the last form closes, because it then sends Deactivate. It fails in one case. Suppose the focus moved from the form that ends up active into the main form's controller panel, then into another window, and that window is closed. Mono never deactivated the first form, so the close raises neither Activated nor Deactivate. The current document stays on the closed window. The only thing that still fires is the closed form's Disposed, and by then the remaining form is the active one. So I also hook Disposed to the same handler, under the same window_manager check, and update the comment to match.

I could hook Closed instead, but at that point the closing form is probably still the active child, so the handler would read the wrong window. On .NET this hook never applies. The test should activate each window after the last one, select the panel each time, and assert that CurrentDocument matches before every close.